The lightweight mshtml interop declarations we keep in source are not self-contained. IHTMLDocument2 and IHTMLWindow2 inherit from base interfaces that are not declared with the rest of them, so they still depend on an outside definition. These interfaces also list only the few members we use, while the runtime treats them as dual vtable interfaces, so calls can land in the wrong slot. The declarations should stand on their own and call reliably into the browser's document, window, element, image and collection objects. Script access and frame lookup should keep working.

Right now the namespace declares trimmed versions of IHTMLDocument2, IHTMLElement, IHTMLElementCollection, IHTMLWindow2 and IHTMLImgElement. Each is marked ComImport, carries a TypeLibType of FDual | FDispatchable and a real mshtml GUID, and lists only a handful of members with their DispIds. IHTMLDocument2 derives from IHTMLDocument and IHTMLWindow2 derives from IHTMLFramesCollection2. Neither base is declared here, so those names must resolve somewhere else, probably an external interop assembly that we would like to stop needing. I still need to check what else in the project points at it.

The bigger problem is how these interfaces get called. A ComImport interface with no InterfaceType attribute defaults to dual, and the CLR then binds early through the vtable. It works out each method's slot from its position in the managed declaration. Because we declare only a subset of the real members, those positions do not match mshtml's vtable. A property such as IHTMLDocument2's DispId 1025 member or IHTMLWindow2's DispId 1151 member would be dispatched to whatever native method happens to sit in that slot. Inheriting from a full external base only shifts the offsets; it does not fix them.

I will mark every interface here InterfaceIsIDispatch. Calls then go through IDispatch::Invoke by DispId and ignore vtable order, so a partial declaration becomes correct as long as the DispIds and GUIDs match mshtml. The other route the code suggests is to declare each interface in full vtable order. That would mean reproducing hundreds of members for IHTMLDocument2 and IHTMLWindow2 and keeping them exact, which is fragile and defeats the point of a trimmed file. The TypeLibType flags can stay as they are; they are only metadata.

To make the file self-contained I will declare the two base interfaces here, also IDispatch-based and also trimmed. IHTMLDocument (626FC520-A41E-11CF-A731-00A0C9082637) gets just its Script property at DispId 1001, returned as IDispatch and marked hidden with TypeLibFunc 64. IHTMLFramesCollection2 (332C4426-26CB-11D0-B483-00C04FD90119) gets item at DispId 0, taking a VARIANT by ref and returning a VARIANT, and length at DispId 1001, with DefaultMember("item") to match IHTMLWindow2. Script and length share DispId 1001, but they belong to different interfaces and Invoke is always called on the object for the right interface, so they do not clash.

There are edge cases with inheritance. With IDispatch interfaces, members declared on a base interface are still reached through the derived interface's IDispatch, so IHTMLWindow2's frames item and length and IHTMLDocument2's Script should resolve by DispId. Every interface in the namespace needs the same attribute, because a single dual declaration left behind would keep the slot mismatch. IHTMLElementCollection's GetEnumerator at DispId -4 should still work as a _NewEnum call through Invoke. Outside this file, the reference that used to supply IHTMLDocument and IHTMLFramesCollection2 probably has to be dropped, or its namespace import removed, to avoid ambiguous type names. I need to check for that.

A test should host a page, get the document, and cast it to IHTMLDocument2. It should check that the DispId 1025 property and Script both return sensible values, not crashes or garbage. It should get the parent window as IHTMLWindow2, read length on a page with a known number of iframes, and fetch one with item by index. It should also enumerate an element collection and read an IHTMLImgElement property, so that every interface is exercised through dispatch.